The remaining-mines count, in the game's draw code and in the test harness, builds a whole throwaway list of static flags just to read its size, and it does this every frame. We want the same number with no extra list, to avoid needless garbage.

Today both the draw routine and the test helper RestMines compute the count as game_init_mines minus the sum of setFlagCounter and the number of flags in Effect._flags whose Body.IsStatic is true. They get that number with FindAll(...).Count. FindAll copies every matching flag into a new List only to read its length. In the draw path that happens on every frame, which puts steady pressure on the collector for no gain. The helper is probably meant to mirror the game's arithmetic, so both need the same fix.

I will switch to LINQ's Count with the same predicate, which adds using System.Linq to both files. Count walks the list once and allocates no result list, so it fixes the cause directly. The predicate and arithmetic stay identical: an empty list still gives zero and flags that have fallen still don't count. A test should check that RestMines agrees with the drawn value when some flags are static and some have fallen.